When a player looks at a map-rank shadow, the task/condition system reports it as a guild-friend-list action. The client therefore sends the guild friend list's condition id, not one belonging to shadow viewing. Shadow-viewing tasks can't progress, and guild-friend-list tasks can be credited wrongly. Looking at a shadow should report its own condition.

Right now BuildTasks creates the CondId.MapRankShadow container with BaseId.GuildFriendList as its only base id. A comment on that line says it was not a settled choice, just an id placeholder. SendLookShadowTask then fires the listener with that same BaseId.GuildFriendList. Whatever condition id goes out is resolved from the base ids, so it comes out as the guild friend list's condition and not a shadow-specific one. The fix is to use a dedicated BaseId.MapRankShadow in both places. Keeping the container and the listener call on the same base id matters, since a mismatch would leave the listener firing into a container that doesn't match.

The new enum value and its mapping to the server's condition id have to exist elsewhere, and I still need to check those. A test should assert that CondContainer.MatchCondId gives different results for BaseId.MapRankShadow and BaseId.GuildFriendList. It should also check that SendLookShadowTask sends message 75/19 with condId 304.